When the document is new and has not been saved yet, the Documento field is blank. This validation fails because it cannot turn that blank value into a number. It should treat a blank Documento as an unsaved document and continue, so that suppliers and invoices can be checked before the first save.

Right now NumDoc comes from GetFieldValue("Documento").ToString.Trim, and VB converts that string to Integer implicitly. On a fresh document the field is empty. Converting "" to Integer throws, so the routine aborts before it can compare clave and factura. An empty Documento means the document is unsaved, and 0 is the natural number for that, the same convention the code already uses for a blank ID_EDI. I will make a blank value produce 0 and leave every non-blank value to the existing implicit conversion. I'll write it as a single IIf-style expression so the rest of the flow stays unchanged. I'll add a comment noting that blank means unsaved.

Edge cases: whitespace-only text trims to empty and so also becomes 0. A non-numeric value would still throw, which is unchanged behaviour. IIf evaluates both branches, but the second branch only reads the field again, so that is harmless. A test should open a new document with an empty Documento, run this validation, and check that it completes instead of erroring. It should also check that a saved document with a non-zero number still behaves as it does today.